Several HTML-building methods in this models class carry dead weight that makes them harder to read and leaves compiler warnings behind. There is an unused StringBuilder. One method keeps a second counter that always equals the row index. Another copies a variable into a second name that is only used once. In the time-column branches, local variables are assigned and then never read. Please tidy these methods so they are easier to read and maintain. The generated markup must stay exactly the same, including onclick arguments, input values and disabled states.

These table builders are plain StringBuilder loops over DataTable rows. Over time they have picked up leftovers. In the first method, a StringBuilder named strChkBox is declared next to strvar, but nothing ever appends to it or reads it. In the wfDataTable builder, a counter p is declared as 0 and incremented once per row, right next to i, which also starts at 0 and goes up by one per row. The only use of p is the second argument to getEmployeeVal. In the parent/child grid builder, attachmentRowWithNoDecryption is set from attachmentRow and passed to loadChildPanal, while attachmentRow itself is used for getRowVal and RowDelete. Going by the name, someone once meant the two to differ, perhaps through a decryption step, but today they hold the same string.

The first thing to check is whether p and i really stay equal. Both are ints starting at 0, and both get incremented in the same spot, after the column loop and before the closing tr. Nothing else writes to either one. So at the moment the onclick string is built they have the same value, and using i in place of p produces the same argument. The attachmentRowWithNoDecryption case works the same way: it is assigned straight from attachmentRow in the j == 0 branch and never changed before use. Passing attachmentRow directly gives identical text.

In the j == 8 and j == 9 branches of the grid, each one computes timereadonly with a redundant "== true" on a bool. Each then opens an if block that declares fromTimeValue or totimeValue and never reads it. Those locals go out of scope at once and only produce unused-variable warnings. Dropping the blocks changes nothing, because the input value is still taken from HttpUtility.HtmlEncode(item.ToString()). The "== true" comparison can go as well, since the ternary works on the bool itself. Empty strings still give "" and non-empty strings still give "disabled".

I considered going further and pulling out a shared helper for the time cells, since the two branches are now nearly identical. I'm not doing that here. There is a small real difference between them: the j == 9 input ends with a trailing space after the closing angle bracket and the j == 8 one does not. Merging them would either change output or need a parameter just for that space. The aim is zero change in markup, so I'm leaving the remaining duplication alone.

There are a few edge cases to keep in mind. If a future edit puts a continue inside the row loop, p and i could have drifted apart, but after this cleanup only i exists, so that risk actually goes away. The name attachmentRowWithNoDecryption hints at an encrypt/decrypt plan. If callers of loadChildPanal on the JavaScript side expect a different format than getRowVal does, that would already be broken, because the values are the same today. Still, the script that consumes these handlers probably deserves a quick look to make sure nothing assumes a distinction. No other file needs to change.

For tests, I'd compare the rendered HTML strings before and after for each affected method. Useful inputs are a DataTable with several rows, an empty DataTable, and rows where the j == 8 and j == 9 columns are empty and where they are filled. The checks should confirm that getEmployeeVal receives the zero-based row index and that loadChildPanal gets the same id as getRowVal. They should also confirm that the disabled attribute appears only for non-empty time values, and that the trailing space after the j == 9 input is still there.